The start tests check only what happens on the very first start. Nothing checks that a later start of the main window leaves things alone: the categories, the language setting and the medium count must not be reset or seeded again. The first-start help assertion is also fragile, because it reads whatever help was shown last, and other tests may have changed that. Both gaps should be closed.

Right now the first-start test compares Text(5053) with LetzteHilfe() at the moment the assertion runs. Other tests share the same process and show their own help texts. So by then the "last help" may no longer be the one the first start produced. The helper in the Start module already saves lngMedienBeimStart right after showing the window. I will save the help text the same way in a new strHilfeBeimStart and assert on that. That pins the value to the start itself, whatever order the tests run in.

For the later start, I make sure the shared main window exists. Then I record the Benutzerfeld1 row count, the StandardSprache setting and Medienanzahl(). Next I open a second frmHaupt and check that all three are unchanged. I also check that its tvDatenträger tree has one node per category. I find that tree by name with Controls.Find because it belongs to a fresh instance. I hide the second form afterwards so it does not linger for later tests. Everything after the first call runs inside Ausführen, so any dialog it raises is handled there.